When the program starts, it reads typed commands before the server check-in has answered. A command like "open Popup_Mailbox" can then run with no open socket or player data and print an error. Startup should wait until the check-in completes before taking any command.

Today Main builds the scene from GAME_SERVER_ADDRESS, or from DefaultAddress when that is unset, and goes straight into PlayerLoop.Run over Console.In. The first command can be handled before MyUserData's srvData is filled, and commands that need the socket or the player's data probably fail and write "error:" to the screen. I plan to keep stepping frames until srvData is non-null, using PlayerLoop.Frame and a sleep of one FrameTime between frames, and only then hand over to Run. I prefer this to making each command check readiness or queue itself, because the wait then lives in one place. One risk is that if the server never answers, the loop never ends. That probably needs a look later.

The test should clear the PlayerLoop, point GAME_SERVER_ADDRESS at the test server's /lobby, and feed exactly one command through Console.SetIn. After Main returns, it should assert that the screen contains no "error:".